Several patches in the arsenal mod hardcode numbers that the shared Guns and Slots settings already hold: round and rocket shop quantities, the rocket price, crate drop counts, the slot-mode row limit, and the size of the HUD icon grid cell. If anyone tunes those settings, the shop, crates, slot placement and icons quietly keep the old numbers. Separately, the host-side flight update caps its time step with the crouch timing value, so retuning crouching would change how projectiles fly. Each behaviour should follow its own setting, and projectile stepping should stop depending on crouching.

Right now the price and quantity postfixes write literal values straight into __result. Round kinds sell in 12s, rockets sell 1 at a time for 5000, and crates give 12 rounds or 1 rocket. Only the per-round price is looked up, through Guns.Rounds. The slot placement check limits y to below 3, and the icon lookup slices the "items" sheet on a 102-pixel grid. These numbers duplicate values that Guns and Slots already expose: RoundsSold, RocketsSold, RocketPrice, RoundsFound, RocketsFound, Slots.Rows and Slots.IconCell. Nothing ties the two together, so the patches will drift the first time a setting is tuned. I'll make each site read its field so there is one place to change.

The flight loop is a different kind of problem. It computes step as Mathf.Min(Time.deltaTime, CrouchBack), so the cap on a frame's integration step is borrowed from a crouch constant that has nothing to do with projectiles. That is probably why it was grabbed: it happened to be the right size. I'll cap the step at an explicit 0.1f so a long frame still advances shots in bounded steps, and crouch tuning no longer moves them. I could introduce another named field, but no other file changes with this, so I'll keep the projectile cap local to the loop. I still need to check that CrouchBack is not used elsewhere in a way that depends on this coupling.

The comments that mention 12, one, 3 and the (306, 204) example only hold while the fields keep their current values. They can stay as illustrations, but they may go stale. A test should check that, with defaults, the shop reports the same counts and prices as before. After changing a Guns or Slots value, the quantity, price, crate result, placement bound and icon rectangle should all follow. A frame with a large deltaTime should still advance shots by no more than 0.1 seconds.